The data services still construct and accept the old GallavikOriginalContext. The data model has moved to a new EF context, DatabaseContext. Every service, EvaluationTemplateService included, needs to work against it so that the data access layer builds and runs on the current schema.

EvaluationTemplateService keeps a private GallavikOriginalContext. It creates one from the connection string in its public constructor. A protected constructor takes a caller-supplied one, which Dispose still disposes. The context type is being replaced across the service layer by DatabaseContext, so this class has to follow. It holds the field type and both constructors. I'm not adding an adapter or a common base type, because the other services take the same direct approach. Ownership stays as it is: the protected constructor's comment still applies. GetAllEvaluationFeatures probably needs no edits, as long as DatabaseContext exposes the same sets. I still need to check that.

The same rename goes through MarkerTemplateService, InstrumentService, RestoreService, RunService and the others. Schema differences surface there too. EvaluationService loses its wash-curve filter, and RestoreService uses RunState.Ready. Derived test classes that call the protected constructor must pass a DatabaseContext. A test should build the service from a connection string and read evaluation features from the new schema.